This report template still refers to the old PRIVIVAN framework namespaces and derives from PRIVIVAN.Framework.Windows.Report.BandReport. That framework has been renamed to EBP, so the template should point at EBP.Framework and build against it. It also carries many unused imports, which clutter the file and pull in assemblies it never needs.

The generated Report class in the Reports namespace inherits from PRIVIVAN.Framework.Windows.Report.BandReport. It imports PRIVIVAN.Framework.Windows along with several PRIVIVAN.Apps namespaces (Common, Reflection, the PRIVIVANOfficeGrowth entity namespaces) and PRIVIVAN.HistogramCalculationService.Entities. It also imports Stimulsoft namespaces such as Base.Context, Base.Json, Base.Json.Linq, Report.Json.Converters and Report.Dialogs. Once the framework is called EBP, the base class and framework import have to become EBP.Framework.Windows.Report.BandReport and EBP.Framework.Windows. Other report templates need the same rename, including property names like PRIVIVANDefaultWidth becoming EBPDefaultWidth, so I'm doing this file alongside them.

I'm not mapping the PRIVIVAN.Apps imports to EBP equivalents. I'm dropping them, on the assumption that the data source classes here, such as AccountingOptionsEntityDataSource, only need Stimulsoft, System and the EBP framework. That still needs a check over the rest of the file. Each Stimulsoft import I remove also has to be confirmed unused. The real test is that every template compiles against the renamed framework with no leftover PRIVIVAN references, and that this report still renders.